Cancelling the "save as" prompt during a SaveAsPDF button run does not end cleanly. Instead of quietly stopping after logging the cancel, the run can end in the error box. The module stays marked Busy in the engine queue, and when several selected messages are processed, the progress window is left open. A folder chosen in an earlier prompt can also keep steering later automatic saves away from the configured save path. A cancel should log the cancel, return 0, keep messages already saved, show no error, post Ready and close every form.

Today, in ButtonAction, both the open-message path and the selection path call SaveAsPrompt and then immediately store UserSelectedSaveFolder and UserSelectedSaveFilename, built from Path.GetDirectoryName and Path.GetFileName of the result. Only after that do they check whether targetString is empty, which is how a cancel comes back. So on a cancel the settings code runs on an empty string. GetDirectoryName on an empty path probably throws, sending the run into errHandler and its error box instead of the "User selected to cancel" log line. Even when it does not throw, it overwrites the stored folder with a meaningless value.

The cancel branches also return without telling the engine queue anything. Near the top, the function posts "SaveAsPDF; Status:Busy", and the comment there says that only the normal end and the error handler post Ready again. Every cancel therefore leaves the module Busy. In the selection path the progress form stays open as well, because only the normal end closes it. There are two such cancel returns in each path: the one after the save prompt and a second one a little further on.

My fix is to move the two SaveSetting calls below the empty check in both paths, so they only ever see a real chosen path. Then each cancel return posts "SaveAsPDF; Status:Ready" just before it returns. In the selection path the same returns also close m_frmProgress and set it to Nothing. I still need to confirm that the progress form is always created before those prompts in the selection loop, because otherwise Close would fail on Nothing. I considered a single cleanup point instead of repeating the post at each return. However, the method uses On Error GoTo, and VB does not allow Try/Finally in the same method, so restructuring it that way would be a much larger change than four early returns warrant. I will update the comment next to the Busy post so it names the cancel returns too.

The stale-setting problem is related. Once a prompted save writes UserSelectedSaveFolder, the saving routine reads it on every later save, including automatic ones for newly arriving mail. That routine needs to use the prompted folder, file name and attachments folder only for the save the button actually prompted for, and to reset that state afterwards. That belongs in the save code, not in ButtonAction, but it has to land together with this so the settings written here do not leak into later saves.

There are edge cases. When several messages are selected and the user saves the first and then cancels the second, the first PDF must stay and the rest must be left untouched, and the function returns 0. The "prompt off" branches already clear the stored folder, and I am leaving them as they are.

A test should select two mails with the prompt on and automatic rename off, answer the first save dialog with a chosen file and cancel the second. It should then check that the return value is 0 and that the chosen PDF is the only PDF under the save root, containing the first message's subject. It should also check that the cancel line appears in the log, that no ButtonAction error dialog appeared, that the last queue line is Ready, and that no forms remain open. A second test should check that mail arriving after a prompted save lands under the configured save path and does not overwrite the prompted file.